Every property card details panel, and several other dialogs and labels, computes its font sizes from the screen DPI by calling CreateGraphics() inline, once per label, and never disposes the Graphics object it gets back. Building a card panel therefore allocates a batch of GDI objects that sit around until finalization, and this repeats each time a panel or dialog is built. Fonts should keep exactly the same DPI-compensated sizes as now, but reading the DPI should no longer leak graphics resources or repeat the same costly work for each label.

Today InitializeComponent for this card panel sets the Font of OneHouseRent, TwoHousesRent, ThreeHousesRent, FourHousesRent, HotelRent, HouseCost, HotelCost and StreetNameLabel. Each one uses an expression of the form size divided by (this.CreateGraphics().DpiX / 96F). The intent is sound: the nominal point size, 9.25F for the rent and cost labels and 9.75F for the street name, is scaled down by the display's DPI ratio so the text keeps the same pixel footprint on high-DPI screens. The trouble is the way DpiX is read. CreateGraphics returns a new Graphics wrapping a device context, and nothing here disposes it, so this file alone creates eight undisposed Graphics objects per panel instance.

That is the root cause. A Graphics holds an unmanaged handle, and without a Dispose or a using block it is released only when the finalizer eventually runs. Card details panels are probably created and thrown away often as the player hovers or clicks around the board, so the leak builds up. The same pattern shows up in the other card detail control (Price, Owner, Rent, PropertyNameLabel), the time label, the card info and question dialogs, the info dialog and its buttons, and the player side labels created at runtime against MainForm.sMainForm.

I want one shared helper that takes a Control and returns its horizontal DPI, so every call site becomes GUIUtilities.GetDpiX(this) and the arithmetic around it stays the same. Inside, the helper should create the Graphics in a using block and read DpiX before disposing it. It could reasonably cache the value too, since DPI does not change while the application runs. I prefer this to the obvious local fix, a single disposed Graphics at the top of each InitializeComponent, because the pattern is spread over many files. A local variable in every designer method would repeat the same boilerplate, and the designer is likely to strip it when it regenerates. A single call per expression is easier to read and keeps the fix in one place.

The helper lives in the General namespace. Some call sites refer to it as General.GUIUtilities, while this file and its sibling card control use plain GUIUtilities. I still need to check that the CardDetails files have a using directive or namespace arrangement that makes the short name resolve. The runtime player-label code passes MainForm.sMainForm rather than this, so the helper has to accept any Control, not just the control being built.

There are a few edge cases. CreateGraphics in a constructor forces the window handle to be created early. That already happens today, so behaviour does not get worse, but a cached value would avoid it after the first call. The expressions mix float and double. This file uses 9.25F with 96F, while the sibling card control casts a double expression to float. Both should give the same result as long as the helper returns a float or a double that is divided the same way, and I must not switch any of them to integer division. At 96 DPI the divisor is 1 and every size must come out exactly as it is now. Editing these expressions inside InitializeComponent also means a future designer round-trip could overwrite them, which is a risk this change does not address.

For tests, I want to confirm that a label's Font.Size equals the nominal size divided by the DPI ratio, so 9.25 at 96 DPI. I also want to construct and dispose the card panel many times in a loop and check that the process GDI object count stays flat instead of growing by about eight per instance.